The tab-separated response parsers in the fiscal printer code name their split results and counters with generic names like `array` and `num`. This makes the field positions hard to follow. The registered-document parser also spells out its date-time format as an inline literal, although the class already exposes that format and other parsers use it. The parsers should read clearly, and the format should live in one place, with no change in behaviour.

Today `RegisteredDocumentInfo.TryParse` splits the response on tabs into `array` and walks it with a counter `num`. It reads a creation time, a registration status, a server error code, then the message. The time is parsed with the literal "ddMMyyyyHHmmss". The firmware-update parser already passes `RegisteredDocumentInfo.DateTimeFormat` for its own date field, so the class probably holds the same pattern as a constant. I'll confirm its value matches the literal before I switch to it. Otherwise the parsed creation time would change.

I'm renaming `array` to `fields` and `num` to `index` here. I'm doing the same rename of `array` in the firmware-update, e-Fox receipt, transaction, licence and service-event parsers, so they all read alike. This is a naming pass only. Split characters, field indices, fallbacks and length checks stay as they are. The receipt parser's check for at least 7 fields, which it makes before calling `RegisteredDocumentInfo.TryParse`, is untouched. Existing parser tests should pass unchanged. Worth pinning: a well-formed response still yields the same time, status, code and message, and an unparsable time still gives null.